The harness's Retry setting and its session log misbehave. When Retry is unchecked after a count was sent to the core, the next command is still retried, even though the retry box shows 0. It should go out once. During a script session, the frames the session sends never appear in the communication flow list. When the session ends, its queue is not listed either, and the "Session actual command" counter is not reset between sessions. Testers rely on that list and counter to see what went out, so both behaviours need fixing and need regression tests that drive the real form over a serial pair.

The fixes themselves go in the form and the core. Here I need tests that hold them in place, written against `HarnessForm` through reflection, because the handlers are private. The existing block-transfer test builds its own `call` and `set` lambdas over `GetMethod` and `GetField`. I am about to write two more tests that need the same reflection, plus reading fields such as `chkRetryCmdHC`, `txtRetryHC`, `listViewComunicationFlow` and `SessionCmdNumLbl`. So I lift both into small static helpers: one that calls a private method chosen by the argument types, and one that returns the `FieldInfo`. The old lambdas become thin wrappers, so the block-transfer test keeps its shape.

The retry problem comes from `setRetrySendMessage`. It only assigns `SendRetryCount` when Retry is checked, so an earlier 2 survives an uncheck. The form is changing to reset the count to 0 before the checked branch, after the `isFirstRetry` early return. The test reproduces the user's steps. It checks Retry, types "2", applies it, unchecks, then sends `AskFwVersion` through `createSendMessage`, which probably applies the retry setting again. The core gets an `AckTimeout` of 100 and the device end never answers. After 600 ms the box must read "0" and `OnDataSended` must have fired exactly once. With the old count, three tries would fit in that window, so a count of one pins the fix. I cast the command to object so `params` sees one argument, and I unsubscribe the counter after closing the core.

The session test needs more setup. The harness logs each session frame from inside a `this.Invoke` on the form, and the test runs on the form thread. So the form must have a handle, and the test must pump with `Application.DoEvents` while it waits, or the session thread blocks forever. The device side is a plain `Core` on the other port. It answers every frame that is not an acknowledgement with `ExecuteAck`, so the session advances. `openSerial` takes a port selector, so I give it a throwaway `ComboBox` holding the first port. The script is a temp file with two Sending items, handed over through `fileScriptPath`, and the test then clicks start.

On the assertions, I compare each row as its first two subitems joined by a space. The "Ask" rows for both commands come from the new per-frame logging. The "StartSection" rows presumably come from `showQueueSession`, which now runs on session result. So waiting for "AskHwVersion StartSection" with a 10 second deadline means the session has finished. The label must read "Session actual command: 2/2". That depends on `actCommandNum` being reset when a session starts, and a fresh form would probably pass either way, so this mainly guards the counting path.

One timing edge matters for this test. The form's receive handler may be slow, for example when it shows a dialog, and the core currently raises `OnDataReceived` before it clears the pending frame. An acknowledgement then looks late, and a retry or a timeout can fire. The core change counts the ACK first and clears pending only if the same frame is still pending. That is tested separately, but the session test benefits because the ACKs arrive while the form is busy invoking.

For cleanup, the `finally` closes the form's serial through `closeSerial` and closes the device core, so the port pair is free for the next test. The temp script file is left in the temp folder, which is acceptable for a test.